The test that checks that a malformed recipient address is refused with a 553 reply builds its own SMTP client and duplicates the host, port, sender and call details. These are already centralised in the test class's `Send` helper. The refusal case should go through the same helper so that sender and server settings live in one place and the refusal test stays consistent with the other sends.

Today `Send` builds an `SmtpClient` for "127.0.0.1" on `_Servers.SmtpPort` with sender "pickup@mpup.example". It always mails "gateway@mpup.example", passing the mail type as an int along with subject, attachment name and bytes. The refusal check at the end of the test cannot use it, because it needs the recipient "gateway@@mpup.example". So it repeats the whole client construction and `SendSmtpMail` call inside the `Assert.Throws<Exception>` lambda. That duplication means a change to the sender or port would have to be made twice.

I'll give `Send` an optional trailing `to` parameter that defaults to "gateway@mpup.example" and pass it through to `SendSmtpMail`. Existing callers keep their behaviour without edits. I prefer this over a second helper or an overload because it is the smallest change and the default keeps every current call site identical. The refusal case then calls `Send` with mftStandardText, subject "Refused", a null attachment name, the ASCII bytes of `TextBody`, and the malformed address. The test still asserts that the thrown exception message starts with "553", so the rejection behaviour it pins down stays the same.